The FTP and SFTP session classes can only list file names and download to a local file. A caller that needs to browse a remote directory has no way to tell files from subdirectories, see sizes or modification times, or read a file's content without writing it to disk first. It also cannot find the directory the session started in. All of this is needed for a read-only view over the remote server. Separately, the per-call Chilkat trace is logged at Information level, which is too noisy.

Today the FTP class wraps a Chilkat Ftp2 connection. It offers a CurrentDirectory property, GetFileListing (names only), and DownloadFile to a local path. Every Chilkat call passes through HandleFTPResult, which writes LastErrorText to the tracer as TraceType.Text at TraceLevel.Information and then acts on a false result. Nothing remembers where the server put us at login, so once CurrentDirectory changes the starting point is lost. That is why, right after a successful Connect, I capture GetCurrentRemoteDir into a field and expose it as HomeDirectory. The SSH class does the same with its resolved RealPath of ".".

For listing I set ListPattern and read NumFilesAndDirs. A failed listing reports -1 there, so I pass count >= 0 to HandleFTPResult rather than adding a separate check. For each index I build an FtpEntry from the filename, the directory flag, GetSize64 and GetLastModifiedTime. On the SFTP side there is no server-side pattern, so I filter with a case-insensitive whole-name wildcard. For content I use GetFileBd into a BinData and return its bytes, which avoids the temp-file round trip DownloadFile would force. The SFTP version resolves the name against _SSHDirectory, since remote names are relative to the current directory. These members go on the shared interface so callers, probably the read-only file-system adapter, can use either protocol.

I also drop the trace to TraceType.PlainText at TraceLevel.Trace. Every successful call logs, and that doesn't belong at Information.

Tests should pin down a few things: HomeDirectory stays fixed after CurrentDirectory changes; a failed listing goes through the error path instead of returning an empty list; and entries carry the right IsDirectory, Size and Modified values. The SFTP pattern match should be case-insensitive and cover the whole name.